Several test classes each keep their own copy of a "wait until the server-side player state satisfies a condition, reading it under the server lock" loop, and others inline it. We want one shared way on the test city harness, so tests stay short and consistent.

In this social test, the friend-request check calls m_kCity.Until with a lambda that takes m_kCity.m_kServer.m_kLock and then compares Social(kDee).m_kRequests to the player's uid from m_kCity.State. TroopTests, GuideTests and WeaponTests each define a private Server helper that does the same lock-and-poll. I'll put a single UntilServer method on the city harness that takes a PlayerState predicate. It evaluates the predicate under the lock and passes in the state, so callers write p.m_nUid instead of reaching for m_kCity.State. A base test class or extension method would also work, but the lock and the state both live on the city, so the city is the natural owner.

The predicate must still run entirely inside the lock, including the read of Social(kDee), which touches another player's server data. The default Until timeout should stay the same as today. Existing assertions exercise the helper, so a passing friend-request test is enough to confirm it works.